DatasetParameterContainer does not compile. Several of its partial files each declare the same public fields, such as STD_LockingState_1, SU_Temperature_1 and AIP_OperatingMode_2. Each field should be declared only once across the class. Every parameter name used in the DependencyAttribute strings must still resolve.

DatasetParameterContainer is one partial class split over many files. This part declares AIP_OperatingMode_2, AIP_MeasuredValueUnit_2, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1 and SU_TemperatureDiff_1 so its DependencyAttribute lists can name them. Sibling parts declare the same members for the same reason, and C# rejects a member declared twice in one type. I drop these six declarations and their comment here and do the same in the other parts. I keep the field names as they are, because the dependency lists refer to them only by string.

The main risk is removing a field from every part. The attribute strings would then point at nothing, and nothing checks that at compile time. I still need to confirm that each of these names keeps exactly one declaration somewhere in the class. That includes LocalUserLevel and the HD_ValueQV/HD_ValueTV fields touched in the other parts. A reflection test should pin this down: for every DependencyAttribute and RefreshParametersAttribute string, the container must have exactly one field with that name.